The singleton accessor for UploadFightMatrix builds a MonoBehaviour with `new`, which Unity does not support, so the instance never behaves as a real component. Battle uploads also send attacker data with a stale or empty timestamp. Both must be fixed so each uploaded battle record carries its actual battle timestamp.

Right now the accessor sets Instance with `new UploadFightMatrix()` when it is null. Unity doesn't support constructing a MonoBehaviour that way. The object has no GameObject, and anything that needs a live component, such as coroutines for web requests, probably breaks. I'll first look for an existing UploadFightMatrix in the scene with FindObjectOfType. Only if none exists will I create a GameObject named "UploadFightMatrix" and add the component to it. Reusing a scene instance avoids making duplicates when one is already placed in the scene. Lifetime across scene loads, for example DontDestroyOnLoad, still needs a look.

MakeTimeStamp stores the string in the static TimeStamp and then calls SendAttackerData. That method serializes AD as it stands, so AD.timeStamp is never updated and the uploaded record has the wrong timestamp. I'll copy TimeStamp into AD.timeStamp before the send and correct the comment to match. A test should check that the serialized attacker data carries the string passed to MakeTimeStamp. It should also check that repeated accessor calls return the same component, attached to a GameObject.